When the player fires a poison, the shot joins the shared poison list without coordinating with the stage's worker threads. Those threads may be iterating or changing the list at that moment, which risks corruption or exceptions. Firing should add the shot only when no other thread holds the list. Separately, the player can fire a rival's poison lodged in their own cell. Only poisons the cell has caught should be fired.

In the input handling, both the gamepad path (right thumbstick) and the mouse path (right button) call You.Shoot, and when a PoisonCircle comes back they call Poisons.Add directly. The stage also runs worker threads such as CircleThread, AmoebaAIThread and CircleUpdateThread, and they probably walk Poisons too. An unguarded Add from the game thread can therefore race with them. I'll wrap each Add in lock (Poisons), which is the same monitor the test takes, so it probably matches how the other threads guard the list. I'm not adding a new lock object, because the list itself is the obvious shared key. The lock should cover only the Add, not the Shoot call, so the game thread holds the list for as short a time as possible.

Shoot picks the first PoisonCircle in the cell's Circles, even one that is already Hostile, that is, a rival's shot lodged in the cell. That selection in the other file also has to skip hostile poisons.

A test should pin down three things. A lodged hostile poison is never added to Poisons and stays in cell.Circles. A caught poison does reach Poisons. While another thread holds lock(poisons), the list's count does not change until that thread lets go.